When an item on the label is selected and edited (for example by changing its length), the edit is lost if I then press Tab to move to the next item or place a new item. Only picking another item by clicking or clearing the selection by a click keeps the edit. Every way of moving the selection should preserve the change, so saved labels match what was edited.

The selection is a copy: `_selectItem` is a new LabelItem built from the entry at `SelectItemIndex`, and edits go into that copy. The comment says the copy is written back when another item is picked or the selection is cleared by a click, so the click path probably does that already. The Tab handler, though, just moves `SelectItemIndex` and builds a fresh copy from the list entry. The placement path adds `_insertItem` and then selects it. Neither writes the old copy back, so the edit is silently dropped.

The fix is to store `_selectItem` at `SelectItemIndex` in both places, guarded by `_selectItem != null && SelectItemIndex >= 0`. In the Tab path I do it after the empty-list check and before the index wraps, so it lands on the old slot. In the placement path I do it before `Add`, so the index still refers to the old item. I could instead have the selection edit the list entry in place, but that would break the copy model the click path relies on. So I keep the write-back and update the comment to name Tab and new placement. A test should place two items, then edit, Tab, edit, place a third, save and reopen. It should check that both lengths survive in list order, 30 for the first item and 25 for the second.